The business classes, bAccountOpenRequest among them, still wrap caught exceptions with VSTLError. The codebase is moving to LANVOVEXError. Every catch block should rethrow through LANVOVEXError, keeping the same method and module names, so that error wrapping is consistent across the business layer.

In bAccountOpenRequest, GetRecord, InsertUpdateRecord and IsValid each catch any exception and throw the result of VSTLError(ex, methodName, gModuleName). The comment in GetRecord says failures are not reported as False; they are wrapped with the method and module name and thrown to the caller. The need here is not a behaviour bug. The wrapping helper is being standardised on LANVOVEXError, and the sibling classes (bGPRSFavourites, bAdvanceCheques, bCustomerNames, bGPRSCreditCardTrn, bGLPLHeadMaster) make the same switch. Leaving this class on VSTLError would make it the odd one out.

I swap only the helper name. The method-name strings and gModuleName stay the same, so the context in wrapped errors does not change. That assumes LANVOVEXError takes the same three arguments and returns an exception, which I still need to confirm where it is defined. I also need to check whether VSTLError is still referenced elsewhere before anyone removes it. Comments that name VSTLError should be updated too, as bAdvanceCheques does. A test should force a failure in GetRecord and check that the exception comes back wrapped with "GetRecord" and the module name.